When a round's clock runs out in the test host, nothing that players see at the end of a round works. The scoreboard is only an empty panel, so the game has no rows to rank players by kills. It has nowhere to show or count up the XP, gold and cash rewards, and it offers no 2x bonus, no Play Again and no restart countdown. The end of a round should play out as it does in the game, including the global rank step in quick-play rooms and the in-match event banner, so that round-end behaviour can be tested end to end.

Today the host builds the scoreboard with a plain Panel call and hands a bare GameObject to MainMenuManager, whose field is typed as a GameObject. The game side now reacts to winMission. It sets IsGameVictory, registers ValueChanged on the game data, activates the scoreboard and starts its restart countdown. In a quick-play room it goes through globalRank first. All of that needs a real ScoreboardPanel with its references filled in, plus a GlobalRank on the canvas. With an empty panel, the first access to one of those fields would fail, and the round would never reach a next round.

I'll add a dedicated builder next to NewsFeed and Armory rather than doing it inline, because the scoreboard has enough parts to deserve its own method. The panel starts inactive, since the game opens it at round end. It needs the pieces the game reads. There is a Players container for the rows, and a ScoreboardPlayer prefab that I fill with Blanks.Fill and turn into an asset with Engine.MakeAsset so instances don't sit in the scene. There are three FlashAnimation children for the XP, gold and cash rewards, and a GameRestart panel holding the countdown text. Blanks.Fill alone won't do for the controls. The Play Again and 2x claim buttons must be wired to PlayAgainButtonClicked and OnX2ClaimButtonClicked, and the unclaimed-bonus popup needs its opportunity and after-claim panels. Those panels carry claim, leave and close buttons wired to the popup's own handlers. The leave path relies on the game's OnDisconnectFromDidNotClaim giving up the bonus and then behaving like Play Again.

GlobalRank goes on the canvas, inactive. InGamePlayUI also gets an InGameEvents child with a Banner panel, an Image and a Name text. The in-match events probably show a banner at some point in a round, and a missing reference there would break the match before it ends. The InGameEvents object itself is added without the inactive flag, unlike GlobalRank.

Other changes have to go with this. MainMenuManager's field becomes a ScoreboardPanel and gains globalRank. The maze gets its enemies. I still need to check whether the Blanks machinery names the row texts the way the tests expect: rankText, playerNameText, killsText, deathText and doubleKill. The same goes for the reward and cash texts and levelUpPopup under the board.

A test should play a match until the clock runs out, and it should check several things. The first is that the rows rank Bob above Player by kills. The runner-up's reward should be shown and credited, and the cash text should count up after a second. After the countdown the board should close and the round timer should restart. A second test should start just below a level, confirm that the level-up spends the XP and shows the popup, and confirm that clicking TwoXClaimButton credits the reward once more.